The offline frame-generation run writes a score.csv only when scoring is on. Unlike timing.csv, that file is never closed reliably. It should be released as soon as the run ends, including when the run fails, so it can be read, deleted or overwritten right away.

Today timing.csv is opened with a using declaration. When score is true, scoreCsv is created as a plain nullable StreamWriter inside an if block. That block writes the header "index,k,t,psnr,gpu_ms" and then leaves the variable undisposed. AutoFlush is on, so rows reach the file, but the handle probably stays open until finalization. If an exception escapes the loop, nothing closes it. The file can stay locked, and a second run into the same outDir could then fail.

I'll make scoreCsv a using declaration on the conditional expression, which disposes it at scope exit the same way as csv. C# allows a null resource there, so the score-off case needs no special branch. The header write becomes a null-conditional call. A try/finally would also work, but it would not match the pattern already used for csv. I still need to check the rest of the method for any explicit close or dispose of scoreCsv and remove it, so the writer is not disposed twice. A test should run with score on and with score off. It should confirm that score.csv can be opened exclusively right after the method returns or throws, and that it is not created when scoring is off.